Looking up an icon or image by name fails when the configured format string for building the resource key is empty. In that case the plain name should be used as the key, so resources still resolve instead of silently returning nothing.

Right now GetIcon and the image getter both build the cache key by passing StringLookup.a("", 5) or StringLookup.a("", 3) to String.Format along with _iconPrefix or _imagePrefix and the name. If the lookup gives back an empty string, String.Format just returns an empty string. Every request then maps to the same empty key, so TryGetValue either misses or hands back the wrong cached entry. It is unclear what StringLookup.a returns in every configuration, so I can't count on the format string being present.

The fix I want is local: when the format string is empty, fall back to the bare name as the key; otherwise keep formatting exactly as before. I'd rather not change StringLookup itself, because other callers probably depend on it. Whatever code fills _icons and _images probably builds keys the same way, so it still needs a look to make sure an empty format produces bare-name keys there as well. A test should cover both paths: with an empty format, lookup by plain name finds the entry; with a normal format, the prefixed key still resolves.